Several calls in the main window pass named arguments that are hard to read. The update check is flagged "manual", routing validation passes "selective: routing.Selective", which says nothing about what is enforced, and every disconnect spells out a no-restore-autostart flag. The calls should state their intent plainly so the window code is easier to follow and maintain.

Today the check-update button calls UpdateManager.CheckAsync with manual: true. What that flag really selects is whether the check runs with the user present, not how it was triggered. routing.Validate(selective: routing.Selective) hides what the flag controls: in selective mode, validation requires applications. Both disconnect paths, when routing cannot be edited and when toggling off a live connection, pass restoreAutostart: false. I rename the update flag to interactive and the validation flag to requireApplications, and the disconnect calls take no argument. This probably relies on DisconnectAsync defaulting to not restoring autostart, or no longer having that parameter, which I still need to confirm.

Renaming is better than adding comments at each call, because named arguments document themselves. The catch with named arguments is that every caller that passes the argument by name must change together. Other callers of CheckAsync, Validate and DisconnectAsync elsewhere in the project need a look. Tests should confirm that the button check still runs interactively, that validation in selective mode still rejects rules with no applications, and that disconnecting from the window never restores autostart.